Our dependency namespaces were moved under the BELROBEX root, and GuiRD no longer builds against them. The about-box view model still imports the container by its old bare name. It also calls the translator through a doubled `GuiTranslation.GuiTranslation` path that no longer resolves. Please update it, and its siblings, to compile against the current layout. The release, copyright and serial-key text must not change.

This class builds the about-box strings. It formats the translated "XTranReleaseVersion" text with PublicReleaseVersion and appends the brand's extra text and program version. It then builds CopyrightInfo from the "Copyright" translation and the brand address. It adds a "GUISerialKey" line only when serialKey is not blank. Every translation goes through `GuiTranslation.GuiTranslation.Translate`, which treats GuiTranslation as a namespace holding a class of the same name. With the consolidation, the translator is probably reachable as plain `GuiTranslation`, so the doubled path no longer resolves. The `using IocContainer;` import also points at a namespace that now lives under BELROBEX.

I prefer correcting the imports and qualifiers directly over adding `using` aliases that recreate the old names, since aliases would keep the stale structure alive. The edit is purely about name resolution. The format arguments, keys, ModuleType values and the blank-key guard stay exactly as they are.

Other GuiRD files need the same treatment. Some still need the import or translator fix. Others need renamed members: `Code` becomes `SimpleCode`, and `EnumCheckBox.Unchecked` becomes `NotChecked`. The whole project should be checked. A test should pin down TextValue and CopyrightInfo, both with and without a serial key.